The core library is gaining its own math area for units, matrices and an n-th root function usable in formulas as root(n, x). The existing drawing and document code must keep building and behave exactly as it does today once that area exists.

This number formatter lives in namespace PelviZo.Core.Drawing and calls Math.Abs and Math.Round unqualified. Today those resolve to System.Math. Once a PelviZo.Core.Math namespace exists, for the unit and element code, C# name lookup inside PelviZo.Core.* finds that namespace before anything imported with using System. So Math.Round no longer binds and the file stops compiling. I could add a `using Math = System.Math;` alias per file, or rename the new namespace. But the Evaluator already writes System.Math explicitly, so fully qualifying the calls is the consistent, unambiguous choice. It also keeps the public namespace layout intended for the units code.

Behaviour must not move. The 0.005 whole-number threshold, the int cast, the "0.##" format and the invariant culture all stay. Other files hit the same clash and need the same qualification: grid snapping, shape rotation and border hit tests. Everything else under PelviZo.Core probably still needs a look for unqualified Math uses. A test should confirm the documented examples: 2.004 formats as "2" and 2.006 as "2.01", with '.' as the separator.